Fields in the "Selected Parameters" group are never picked up by the smart browser control. The group is checked using a name without a space, which probably does not match the group name the filters actually carry. Because of that, the chosen parameters are not added to the field list. Separately, the loop over the field list items flags every item as new, whatever its state. Selected parameters should be added and recognised reliably, so the field list reflects what the user chose.

In two places the code checks filterSelected.Groups and each newField.GroupCollection for the literal "SelectedParameters" and then calls AddFieldEPP2 for matching fields other than "Quantity" and "res_Quantity". The group name the filters use is probably "Selected Parameters", with a space, so these branches never fire. I will correct the literal in both places. A shared constant would be tidier, but the fix stays small, and other files that create the group still need a check for the spelling they use.

The third spot walks listViewFields.Items and starts each item with newItem = true. It then sets it to true again when any field in _filter.Fields belongs to the group. So newItem ends up true for every item, and the check means nothing. The flag should be true only when this item matches a field. I will start it at false and require both the group match and it.Tag.ToString() equal to cField.Name. This assumes Tag holds the field name. A null Tag would throw here, so that assumption needs a look. A test should check that a filter with "Selected Parameters" fields adds those fields but skips both quantity names. It should also check that a list item whose tag matches no selected-parameter field is not flagged.